The tests that play through the freeze and shrink rays can only start from a save with no research, so nothing checks how a researched ray behaves. At cooldown level 1 the freeze ray should spend 0.1125 of its battery per shot. After eight shots it should hold exactly 0.1, and a ninth shot should be refused with the "Battery empty" tip. The whole-percent battery readout rounds, so it cannot tell these cases apart. This needs a test that pins the exact charge, so that upgraded gear cannot drift unnoticed.

Today the Play helper creates a HostRun and writes the config file with debug commands and the test log turned on. It writes nothing else. Every run therefore starts with no research. The existing test only shows that six unupgraded shots leave the freeze ray at 10% and that the next click gets "Battery empty". To reach cooldown level 1, the test has to start from a save that already holds those research levels.

I'll add an optional argument to Play for the levels. When it is given, Play writes a minimal save before the run: an empty LCSaveFile1, plus a CompanyRnD/LCSaveFile1.json with PlaceVersion 3 and the caller's entries inside "Gear". This is the same shape the kit tests' Run helper uses for seeding featherfall levels, so the two helpers agree. Writing the save also follows the path a real player's progress loads through, which a debug shortcut probably would not. Leaving the argument null keeps every existing test on a clean start.

The new test uses "freeze":{"CooldownLevel":1}, fires eight shots with a wait after each, shows the held item, then clicks once more. The edge I care about is accumulated floating-point error. Eight draws of 0.1125 should leave 0.1, which is less than one more shot. The UI shows "10%" whether the true value is a hair over or a hair under 0.1, so the held-item line alone proves little. The test should assert the test-log value battery_after=0.100. It should also check that the 10% readout is followed by the empty-battery tip on the ninth click. Together these fix both the exact remainder and the refusal.